When the printer reports alert code 093-971 (magenta cartridge not detected), the alert is shown with the yellow cartridge message. Users are pointed at the wrong cartridge. Code 093-971 should produce a magenta-specific "cartridge not detected" message.

The alert-code table maps 093-973 to black, 093-972 to cyan, and both 093-971 and 093-970 to MSG_CONTENT_YALLOW_CARTRIDGE_NOT_DETECTED. The sequence points to 093-971 being the magenta cartridge, but there is no magenta message id among the cartridge constants, so it fell back to yellow. I am adding a MAGENTA_CARTRIDGE_NOT_DETECTED id next to the black, cyan and yellow ones and pointing 093-971 at it. I am not reusing the yellow entry or remapping 093-970. The message id also needs a localized string wherever the resources live, and I still need to check that. The _TURNOFF variants (009-36x) may have the same gap, and that needs a look too.

The test runs an AlertString whose text contains "093-971" through PrinterUtil.ConvertListAlertErrorString. It pins alert_code to "093-971" and alert_id to the magenta id, so a regression back to yellow would fail.